When the reveal-payoff step puts the finished food item on the counter anchor, the item can stay hidden. For example, the sandwich may come from an inactive prefab. It should appear during the payoff and be hidden again once the step finishes, so it doesn't linger in later lunch box steps.

The reveal step currently moves m_FoodItem under m_Anchor and resets its local scale and position to one and zero, then switches m_Anchor to the RecipeManager's game object. It never touches the item's active state, so an item that was built or parked inactive, like a sandwich instantiated from an inactive prefab, stays invisible on the counter. In OnStepFinish the item is moved back under the anchor, now RecipeManager, but it stays whatever state it was in. That means a visible item would carry on into the following steps. I'll activate the item right after placing it and deactivate it when reparenting in OnStepFinish. This keeps the step responsible for the item's visibility for its own duration, instead of relying on how each recipe instantiates its item.

The tests should check three things. The sandwich's parent is CounterAnchor and activeInHierarchy is true during the validation state. Once the step is over and LunchBoxShape is current, sandwich.activeSelf is false. Whether the later lunch box steps expect the item to be active probably still needs a look.